The GenericStyleData nested in FM.UI is declared as a plain managed object. That means it cannot wrap the instance that lives in the native FM.UI assembly, so the native style data cannot be reached from this side. It should work like the other FM.UI wrappers and be usable over a native object. Several unused using directives should also be dropped.

Today GenericStyleData is a sealed [Serializable] class that derives from System.Object. It holds m_colour and a read-only view of it. Because it is a purely managed type, there is no way to construct it around a pointer to the native object. The other FM.UI wrappers bind to native classes by name and derive from Il2Cpp base types. The new Screen.Controller, for example, derives from Il2CppSystem.Object and takes an IntPtr constructor. So the fix is to make GenericStyleData derive from Il2CppSystem.Object and give it a constructor taking System.IntPtr that passes the pointer to the base.

I'm not taking the alternative of keeping a managed copy and syncing it, because the handlers that share this style data probably expect the native instance. One open point is the m_colour field. It still looks like a managed field rather than a read through the native field offset the way Screen.controller does it, and that still needs a look. I'm also removing the using directives for Binders, Providers, the Resolvers namespaces and BRARARIO.Core.Resolvers, since this file probably no longer refers to them. A test should check that a GenericStyleData built from a native pointer keeps that pointer and type-checks as an Il2CppSystem.Object.